The warning popups across the framing tools go through an oddly named `ShowMessage1` helper on MessageBoxUtilities. The "numbered" variant should go away so every warning, including the frame-host-structure-changed notice, is raised through the single regular message-box call with the same text and icon.

Right now FrameHostStructureChanged builds a localized warning from the parent host's mark, id and host object type name, then passes it to MessageBoxUtilities.ShowMessage1 with MessageBoxIcon.Warning. The same `ShowMessage1` form appears elsewhere too: the floor and roof support checks, the alignment commands (all of which also pass two booleans), copy-to-identical, the configuration-missing notice, assembly renaming, and the CNC export messages. The trailing "1" is unclear. It suggests a second overload that was never folded back into the main `ShowMessage`.

I'll retarget every call site to `ShowMessage` and keep the arguments exactly as they are. That covers both the two-argument form and the form with the extra booleans. I'm not adding wrappers or aliases, because leaving `ShowMessage1` around would keep the split alive. Before that, I still need to check that `ShowMessage` accepts both argument shapes and shows the same dialog behaviour, and I need to find any remaining callers in files I haven't touched. A test should confirm that the frame-host warning still formats mark, id and type name into the string and uses the Warning icon.